The five-day reward's count of days already claimed is not restored when player data is loaded, so after a restart the progress appears reset. Loading should restore the claimed-day count from the saved player data so players keep their place in the reward.

In both places where LevelDB reads the player node, the loader restores the pay and ad state in m_PlayerPayInfo and then rebuilds m_PlayerDayBonus.dayBonus from the "megagold" attribute. It never touches m_PlayerDayBonus.day, so the claimed-day counter keeps whatever default it starts with. I'll read a "day" attribute when it is present and parse it with int.Parse into m_PlayerDayBonus.day. I'll put it just before the megagold block in both load paths, following the same null-check pattern the neighbouring attributes use so that older saves without the attribute still load.

The save side probably also needs to write "day" on the same node, and that still needs a look. A malformed value would make int.Parse throw, just as the existing parsing would. A test should save, reload and check that day comes back unchanged through both paths, and that a node without the attribute leaves day at its default.